In the vadi zone, clicking a closed pen door from far away should open it once and leave it open. Today it can end up toggled or sent twice, because the route walker's automatic door opener also fires on the very door being walked to.

While walking a route or hunting in "vadi", the movement code scans the entities, once 1.2 seconds have passed since its last door request, for a closed door within KData.DOOR_RANGE. It sends a move and a "door" request for the first one it finds. When the player clicks a door from afar, the walk targets that door, tracked in doorGoal, and that door opens itself when the player arrives. The opener doesn't know this. As the player nears the goal door, it can fire its own "door" request for the same pen. That gives a duplicate send, and probably a toggle that shuts the door again.

I'm excluding doorGoal from the opener's candidates, so the arrival logic alone handles the target door. Doors passed on the way still open as before. Adding a delay would not remove the race, so I'm not using one. A test should click door_p1 from more than 10 units away, wait until doorGoal clears and doorState["p1"] is true, then run past the 1.2 s window. It should check that the door is still open and that exactly one "door" message was sent.